The method that builds the apps profile list from Hotkey.xml returns the wrong position for the selected profile. An app with no Profile element inherits the previous app's profile, so it can falsely match. Also, the returned index drifts whenever an app is counted but never added to the list. The result should be the matching entry's 1-based position in the list, with the header at 0.

Today `profileNo` is declared once, outside the per-app loop, so its value carries over from the previous app. If an app has no Profile element, the check `profileid == profileNo` can succeed against a stale value and point `profile` at the wrong app. The counter `inDex` is incremented at the end of each app that has an App path, whether or not the try block actually added a `HotkeyMacro` to `_AppsProfile`. When the icon load throws and the catch swallows it, or when an inner condition skips the add, `inDex` runs ahead of the real list and later matches land one or more slots off.

I'll move `profileNo` inside the loop, beside `tProfile` and `tName`, so each app starts empty. I'll also increment `inDex` right after the successful `Add`, so the counter matches the list count. Since `profile = inDex + 1` is set before the add, it still gives the 1-based slot the next entry takes. I need to check that assumption against how the match is used. The comment should describe the new counting. A test should cover an app missing a Profile element that follows a matching one, and an app whose image fails to load placed before the match.